Specialty records from the office server come back as `OfficeServer.ProviderSpecialty` entities, but the app works with `clsSpecialtiesData`. Nothing converts between the two, so every caller copies the fields by hand. One consistent way to convert each direction is needed, so the fields stay in sync.

Right now `clsSpecialtiesData` only exposes `Clone()`, which does a `MemberwiseClone`. Nothing links it to the server entity. That entity has SpecialtyID, OfficeID, SpecialtyNumber, Specialty, Revision and RevisionDate, and the data class carries the same fields. I'm applying the same pattern to the provider, resident and payor data classes. Reading goes through an explicit conversion operator from `ProviderSpecialty` that returns null for null input. Writing goes through a `CopyTo(dest)` that sets each field on an existing entity and returns it. That way a tracked entity can be updated in place instead of a new one being created.

I'm not adding a reverse cast or an equality operator here. The provider classes get those, but specialty callers probably only need to read and write back. A test should check that a null cast gives null. It should also check that all six fields survive in both directions, Revision and RevisionDate included.